When the game goes online but the game services can't be reached, the tournament list request fails. That failure needs to show up to the player as a plain error message, with no leftover loading sign. The tournament updater should stop there, with no tournaments set and no exception in the log. Dismissing the message with OK should close it. Today this path is not covered by a test, so a regression could slip through quietly.

The existing tests in this file cover tournament costs and the host's start, but nothing pins down what happens when the tournaments request gets an HTTP error. The scenario I want is this. The game starts with no pilot, so nothing is fetched yet, and it comes online. The services URL is then pointed at a service that has been started and disposed, so any request to it fails. Only after that does the pilot arrive, which triggers the tournament fetch. I destroy the "Tournament Loading" object and clear the log first, so the assertions cover only what follows. The Thread.Sleep plus Engine.Frame step probably lets the last ping complete while the services are still live.

The test should wait until the MessageGui camera is active, then run a few more frames. It should then assert that GuiTournamentUpdater.Instance.ActiveTournaments stays null, meaning the updater goes no further, and that no log line contains "Exception". Clicking the localized Ok text should deactivate the message camera. Whether the updater code itself already behaves this way still needs a look. The test is where I start, and I only need to add System.Threading for the sleep.